Decrypting a bad or tampered value, or using a wrong key, currently surfaces as a confusing NullReferenceException or ArgumentNullException from the encryption helper instead of the real failure. That breaks whichever page called it and hides the actual cause. A failed decryption should come back as an empty string. The original error should still be logged, and no secondary exception should be raised during cleanup.

Each Encrypt and Decrypt overload builds rDel, creates cTransform inside a try, and runs the transform. The catch logs the failure. The finally sets rDel to null and calls cTransform.Dispose() without a check. If the failure happens before the transform exists, for example because the key or input is rejected, cTransform is still null. Dispose then throws a NullReferenceException from the finally, and that exception replaces the one that was already logged. Even when cleanup succeeds, resultArray stays null after a failed TransformFinalBlock, so UTF8Encoding.UTF8.GetString(resultArray) throws ArgumentNullException.

I want a null guard on the Dispose in all four finally blocks. The two Decrypt overloads should return string.Empty when resultArray is null. I prefer an empty string over rethrowing because callers are probably not prepared for exceptions here, and the catch has already logged the cause. Other helpers in the project are getting the same kind of null hardening, such as a missing UserAgent. A test should decrypt garbage or use a mismatched key through both Decrypt overloads. It should assert an empty result and no exception, and check that a valid round trip still returns the original text.